GetFormat2PIN produces wrong output for PINs with an odd number of digits: the last digit never ends up in the block. It also accepts PINs shorter than 4 digits without complaint. Odd-length PINs should encode correctly, with the final nibble F-padded. PINs outside 4 to 12 digits should be rejected. The tests should cover both cases.

The length guard in GetFormat2PIN uses `pin.Length < 4 && pin.Length > 12`. No length can satisfy both parts, so the ArgumentException is never thrown. The packing loop runs while `i < charArr.Length - 1`, stepping by two, so with an odd length the last digit is skipped and its nibble stays as whatever filler pinArr already holds. That means "12345" probably loses the 5. The fix has two parts. The guard needs to become an OR. The loop needs to run over the full length and substitute 0x0F for the missing low nibble when `i + 1` is past the end. That keeps the single loop rather than adding a special trailing step.

In the tests, I'm turning PinBlockIsFormat2 into a Theory. It keeps the even case "123456" → "26 12 34 56 FF FF FF FF" and adds "12345" → "25 12 34 5F FF FF FF FF". That pins down both the length nibble and the F padding. A separate Fact checks that "123" throws ArgumentException. The upper bound isn't tested here; it could be added later.